Attaching a terminal component that has no free connector to a valve's connector fails today: the code assumes the new component always offers a connector to join with. The terminal should still be added to the circuit and end up in the same group as the valve.

When a component is attached at a connector, the placement code calls term._f3969_() to get the new component's connector that will be joined. It then reads that connector's side with _f39d0_(false) to work out the added rotation. For example, if both sides are Top, the component turns by 180. A terminal with no free connector probably makes _f3969_() return null, so the _f39d0_ call throws before the component is added. The same pattern appears in two places, the one that sets new_rot and the branch further down, so both need the same guard.

I want to keep the rotation logic as it is and only supply a fallback side when connected is null. I choose Bottom, so the rotation table still yields a definite angle. Skipping the attachment entirely would lose the component, and the task asks for the terminal to still be added.

The test should attach a bare "terminal" to valve connector 0 at the Top position through _f39be_. It should assert that the terminal lands in the component list and shares the valve's GroupParent. Whether any code after the rotation also dereferences the null connector still needs a look, and this test would expose that.